The focus discovery class names its private setup method `Initalise`, which is misspelled. The diaphragm setup method in the framework has the same error. Both should be spelled "Initialise" so they match the neighbouring `InitialiseFocus`, `InitialiseMotorZoom` and `InitialiseShutter`, and so the methods can be found by search.

In the focus discovery class, `Create` builds the singleton and calls the private `Initalise(root)`. If that returns false, it calls `Destroy` and nulls `m_instance`. `Initalise` looks up the focus main component by TID. The behaviour is correct and only the spelling is wrong. The same misspelling appears in the framework's `InitaliseDiaphragm`, which sits next to correctly spelled `InitialiseFocus`, `InitialiseMotorZoom` and `InitialiseShutter`. That inconsistency makes searching for "Initialise" miss these two methods.

Both methods are private, so renaming them is a straight rename of each definition and its one call site in the same file. There is no public surface to keep, and no alias or deprecated overload is needed. The XML doc `<returns>` text still says "initalised". It would be worth correcting that text as well, though it does not affect the build. The only check needed is that the project compiles and that the focus and diaphragm initialisation results are unchanged.